Players who sign in through the development (sp-int) issuer cannot finish login. The code exchange already targets the dev environment for them. The follow-up lookup of player details by access token, however, always goes to the production endpoint with the production client credentials, so the dev token is never recognised. In addition, the token exchange URL carries a stray " HTTP/1.1" suffix that should not be there. Dev-issued logins should be verified against the dev environment, using the dev credentials, from start to finish.

Right now, the code exchange step checks `cmd.mIssuerId.Data == 1`. When that holds, it switches to `clientID_dev`/`clientSecret_dev` and the sp-int token URL. `GetPlayerDetailByAccessToken` only receives the token and the `LobbyPeer`, so it has no record of which issuer was used. It always builds the production token-info URI and a Basic header from `clientID:clientSecret`. A dev token sent to production with production credentials will probably be rejected. Both exchange URLs also end in " HTTP/1.1", which looks like text copied from a request line. It doesn't belong in a URL, and I'll drop it from both branches.

To carry the issuer across, I'll keep a `Dictionary<LobbyPeer, bool>` on the component. The exchange step records an entry for the peer. The lookup reads it and removes it, then picks the matching URI and credentials. I considered adding an issuer parameter to `GetPlayerDetailByAccessToken`. That would mean touching every caller, and I'd still have to check how the token reaches it from the exchange response. A per-peer map stays inside this class. If no entry is found, `isDev` stays false and the lookup falls back to production, which matches current behaviour.

Edge cases: if the exchange fails and the lookup never runs, the peer's entry stays in the map. That is a small leak unless disconnect cleanup is added somewhere; I'll note it. Two exchanges in a row for the same peer simply overwrite the entry. To test this, I'd check that a peer with issuer 1 has its lookup sent to the sp-int host with dev credentials, and that other peers still go to production. I'd also confirm that neither exchange URL contains the suffix any more.